Nothing tests how a patch cord that a scanner reports gets designed. Today the smart patch cord test calls DesignPatchCord and ConfirmPatchCordsInScanner only on a cord that was attached by work order and is already designed. That says nothing about the real flow. In that flow a scanner reports a connected cord that nobody has designed yet. The user then designs it one at a time, or confirms all cords of a panel, or all cords of a scanner. Each route should end with a design command queued for that scanner. These paths need coverage so a regression in any of them shows up.

Today the scanned-panels helper builds a rack, adds a scanner through RackEquipmentTests.AddScanner and attaches two smart panels to its PP and CC ports by work order. No one ever knows a key for that scanner, so a test built on the helper cannot speak as the scanner through ScannerService. It can only drive the UI side. The one test that uses the helper designs and confirms a cord that is already designed, because AttachPCs put it there. So those two calls tell us almost nothing, and I'll drop them from that test rather than leave them looking like coverage.

To have a cord that the scanner reports but nobody has designed, the test has to send a ScannerReport as the scanner. For that the helper needs to create the scanner the way the scanner service tests already do. They register the scanner with a key the test holds, then add a Scanner with a ScannerLicense carrying the hardware id. I'll copy that setup into the helper. I'll give it an optional Guid? key that defaults to a fresh Guid, so existing callers keep working unchanged, and a new test can pass its own key in and reuse it when reporting.

The new test reports one connected copper cord between PP panel port 1 and CC panel port 1 on scanner ports 1 and 1. It asserts that ScannerReport returns 0. Then it reads the cord back with GetPcByPanelPort on the first PP panel port. It should be connected but not designed. That precondition matters, because otherwise the later design calls would be no-ops, as they effectively were before.

Then come the three routes. DesignPatchCord(pc.Id, true) designs the single cord. ConfirmPatchCordsInPanel takes the CC panel's equipment id, reached through panels[1][0].RackEquipment. ConfirmPatchCordsInScanner takes the scanner. The outcome I want to fix in place is at the scanner end: the waiting commands for that scanner should hold three DesignPatchCordCommand entries, one per route. I'm assuming each route queues a command for the one reported cord even if a prior route already queued one. If the service instead dedupes or skips cords already marked designed, the count will differ. I need to check what the service really does before settling on three, and not bend the number to fit. WaitingCommands is the helper this file probably already uses to list command type names for a scanner; I should confirm it fits here.

Edge cases: the hardware id 660 must not clash with ids other tests use, since registered scanners probably persist across tests in the shared database collection. The report enum values (PanelHWType.Copper, CrossConnect | Size8) must match the panels the helper attaches, or the report will be rejected or matched to the wrong ports. The port numbers in the report are 1-based, while the panels array is 0-based; the test relies on port 1 being panels[0][0].

Related test files change alongside this. The scanner service tests keep the rack in a field so a test can hang panels on it after AddScanner returns, and they check KeepAlive again after reloading scanners. The rack equipment tests check that a passive panel cannot be attached to a scanner port. None of that needs anything from this file beyond the helper keeping its signature compatible.